IsInBookmark gives the wrong answer. It looks for the named bookmark's start and end only inside the element it is given. So an ordinary paragraph or run that sits inside a bookmark is reported as outside it. It should say whether the element actually lies between that bookmark's start and end in its document.

Today IsInBookmark searches element.Descendants for a BookmarkStart with the given name, then for a BookmarkEnd with the same Id. It returns true only when both are nested inside the element itself. That answers "does this element contain the whole bookmark", not "is this element inside the bookmark". A run or paragraph placed between a start and end that are its siblings or cousins, the usual layout, comes back false. The end lookup also compares the Id attribute objects directly. I want to compare their string values instead, so the match does not depend on how the attribute type handles equality.

I'll search from the topmost ancestor, element.Ancestors().Last(), so the whole part is covered. Then I require element.IsAfter(bookmarkStart) and element.IsBefore(bookmarkEnd). If the element has no parent, Last() would throw. It would probably be worth a look whether LastOrDefault with a fallback to the element is better here. A missing start or end still yields false. Tests should check a run between sibling start and end markers (true), a run after the end (false), and an unknown bookmark name (false). They should also check an element that itself wraps both markers, which is not after the start under document order and so now returns false. The doc comment needs updating to match.